The rig's test sequence hands its per-phase time estimates to `TestProgressEventArgs.SetEstimatedTimes` as eight loose positional integers, in both places a test starts. The estimates should be passed as one ordered set instead, probably to match how that method is now meant to be called. The progress display must show exactly the same estimates as before.

In both places where a test starts, the sequence builds the same eight phase estimates and passes them as separate arguments: 1, the `timeBefore` transition estimate, 1, 30, 0, the test time converted with `Convert.ToInt32` plus 15 seconds, the `timeAfter` estimate (1 when the method does no transitions), and 0. Right after that it raises `Bridge.OnTestProgress` with `TestStarting`. I want `SetEstimatedTimes` to receive these as a single int array. I still need to check its signature: with a `params` parameter the loose form would keep compiling and this change would only tidy it, while a plain array parameter makes it necessary. Both call sites get the same treatment, so the two paths can't drift apart. I'm not adding a named struct or a new overload, because the order of the entries already defines each phase and nothing else asks for more.

The risk is that the order or count could slip, which would quietly shift every phase's estimate. A test should start a test on both paths and check that the recorded estimates are exactly those eight values in that order, with and without transitions. Any other callers of `SetEstimatedTimes` in the project also need a look.